The request-handling code in DllIPVProxy has local variable names that say nothing about what they hold: data and data2, bData2 and type2, bData7 and type7 reused across several window commands, bData9, bData10, and a parameter called ResObj1. Someone reading the request lookup, event dispatch or request-building switch has to trace each one back to its cast or call to learn what it is. I want these names to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

The lookup that walks m_dicReqQueue under m_lockReqQueue declares two locals, data and data2. They hold a WrapperReqWinCreate and a WrapperReqNetPcCreate, cast from m_lstData[0] depending on m_nCommand. OnEvent does the same with data and data2 for WrapperSendWinCreate and WrapperSendWinDestroy. OnResponse takes a parameter named ResObj1 and copies it straight into ReqObj. The numeric suffixes carry no meaning, so I'll rename to match the wrapped type: winCreate and netPcCreate in the lookup, winCreate and winDestroy in OnEvent, and plain ResObj for the parameter.

The request-building switch is where the names matter most. A C# switch block is one declaration space. Locals declared directly in a case section, outside any braces, can't share a name with locals in other sections or with locals in nested blocks inside that switch. That is probably why the numbered names exist. The server info, unit list and clear cases declare their byte array and type integer at section level, so they need names that are unique and descriptive: bServerInfoData and serverInfoType, bUnitListData and unitListType, bClearData and clearType. The window top, minimize, maximize, restore, close, move and create cases declare theirs inside nested if blocks. Those are separate sibling scopes, so all of them can use bData and type. That removes the copy-pasted bData7 and type7 and the odd bData10 and type10.

I prefer this to wrapping every case in braces. Braces would change the layout of the whole switch for no gain, and the section-level cases read fine with specific names. Switching to var or folding the calls inline would also go beyond a rename. Each call to Binary_StructuresToBytes, each IPV_REQ_TYPE value, each xmlMaker method and each SetRequestQueueData call stays exactly as it is.

The main risk is a name clash I haven't checked. If bData or type is declared anywhere at the top level of the method that holds this switch, or directly in some other case section, the nested declarations will fail with a conflicting-scope error. I still need to look at the rest of that method before relying on the short names. I also need to confirm that type isn't used elsewhere in the method in a way that makes the local confusing, and that renaming the parameter to ResObj doesn't shadow a field or another member of the class. The lookup keeps its name.Replace("\\", "/") path comparison and its int casts on x, y, width and height unchanged.

Nothing else in the project should need to change. These are all locals or a parameter of a method that isn't public, so no callers reference the old names. Every rename stays inside its own method.

For verification, the main check is that the project compiles cleanly with no new warnings, since a bad scope choice shows up there rather than at run time. Beyond that, any existing test or manual check of the request path should produce byte-identical output for each REQ_TYPE case: the same IPV_REQ_TYPE header and the same XML payload as before. The queue lookup should still find a pending window-create request by path and geometry, and a net-PC-create request by name. OnEvent should still forward window create and destroy events only when the cast succeeds.